Several business-layer methods store a DAO call's result in a local variable that is only used on the next line to return it. The wrapper adds no value. These methods should return the awaited DAO result directly, with no change in behaviour, so the code is easier to read.

Today the real-estate unit save path runs validation and createCostCenter, then awaits dao.MergeAsync and keeps the string in a local message before returning it. Delete filters RentPrices down to entries whose Id is not Guid.Empty, awaits dao.DeleteAsync, and returns its result the same way. The time-sheet employee delete and save methods follow the same pattern. In every case the temporary is used once and only adds noise. I return the awaited call itself. I keep await rather than returning the Task unawaited, because these methods are async and all but the real-estate Delete have earlier awaited steps.

The order of the preceding steps does not change: validation, cost-center creation, the code-number lookup and the hours calculation all still run first. The DAO calls and their arguments are also the same. This is purely a readability change, so no new test is needed. The existing save and delete tests, if there are any, should still pass unchanged, and they are worth running to confirm the returned strings come through as before.